The member module's pages cannot get a shared region navigator from the container, so the views and view models that move between regions have nothing to inject. The module should provide one navigator per application that the member pages can depend on for their region navigation.

Today RegisterTypes in MemberMainModule registers MemberService as a singleton, and IMemberService is resolved to that same instance. It also registers the member views for navigation by name. Nothing is registered for region navigation. Any member page or view model that asks for a navigator in its constructor would fail to resolve. I plan to add an INavRegionManager interface with a NavRegionManager implementation under Member.Main.CommonHelper. I will register it as a singleton so every page shares one instance and any navigation state it holds stays the same across the module.

A plain interface-to-class singleton is enough. Nothing else needs to resolve the concrete class, so I don't need the two-step pattern used for MemberService. Other files still need work: the helper itself, and the view models that should take INavRegionManager through their constructors. A test should resolve INavRegionManager twice from the container and check that both calls return the same NavRegionManager instance.